The quality-check summary still reaches into the fault library service for that class's own nested limit-direction and limit-type enums. These duplicate the shared threshold-direction and limit-line-type concepts used elsewhere in the project. The nested copies should be retired so that one set of definitions remains, and the quality-check results must stay exactly the same.

The quality check walks each variable's limits. When the direction is "above", it counts values strictly greater than the threshold; otherwise it counts values strictly less than it, so values equal to the threshold never count. It then builds an explanation with ">" or "<", the threshold to no decimals and the point count. Running-state superheat hits go to their own list; other hits go to faults when the limit type is Fault, and to alarms otherwise. All of this depends on `using static FaultLibraryManager`, which ties this view model to a service's nested types. I will drop that import and compare against the shared enums: Rising takes the place of Above and LimitLineType.Fault takes the place of the fault type. I am not adding a local alias, because that would keep the duplicate alive.

The mapping must be exact. If Rising were paired with the below-threshold count, every check would be silently inverted. The limit model's `Direction` and `Type` properties probably have to change type too, and any other code that uses the nested enums needs a look. A test should run one value above, one equal to and one below the threshold for each direction, and pin down the count, the comparison symbol and whether the hit lands in the fault or the alarm bucket.